When a dialog step fails, or the modal call returns before every step has run, the step timer keeps ticking. Leftover steps then act on whatever dialog opens next, possibly in a later test. Once the modal call has returned, no further steps should run.

Today Steps makes a local Windows Forms timer that runs one step per 100 ms tick. It disposes itself only on the tick after the last step, when next equals steps.Length. If a step fails and the dialogs are closed, or the modal call ends early for any other reason, the remaining steps are still queued. The timer keeps firing them into later code, which makes one test's failure spill into the next. Check already marks the point where the modal call is over, so that is the right place to stop the timer. I'll hold the timer in a static field next to failure, dispose it in Check before rethrowing, and drop the self-dispose from the tick.

After the last step the tick simply returns until Check runs. Calling Check without a prior Steps would hit a null timer, so the two must always be paired; I should probably check the existing callers. A test should queue more steps than the dialogs use, or make an early step fail, then open another modal dialog after Check and confirm that no leftover step touches it.